Importing delivery addresses from a spreadsheet needs each row's account reference matched to a held customer, and the address must pick up that customer's name and country. Today the customer records don't carry a country code and can't be looked up by account reference. An unknown reference should stop the import, not create an orphan address.

Right now the Customer class in CustomerFunctions holds NAME, CONTACT_NAME and E_MAIL alongside a private shared list of customers, but it has no country code and no way to fetch one customer by its reference. The address import reads rows whose first cell is an account reference, typed by hand, so case may differ ("c1" against "C1"). I'll add a COUNTRY_CODE field and a shared findByAccountRef that searches the held list with an ordinal case-insensitive comparison. It throws KeyNotFoundException carrying the reference when nothing matches, rather than returning Nothing, so a caller can't quietly build an address against a missing account. The import probably wraps that into a RecoverableException.

Suppliers need the same lookup, so SupplierCode gets matching ACCOUNT_REF, NAME, COUNTRY_CODE fields and its own findByAccountRef. A test should load customers through setCustomers and check that a lower-case reference resolves and carries country and name through. It should also check that an unheld reference makes the read fail.